The magnetic-card listener stub invoker is being brought into line with the parcelable bindings now added for EMV and magcard data (card info, transaction and load logs, track data). Those new bindings fully qualify framework attributes with global:: and use unsafe contexts, and the invoker should follow the same conventions so the hand-written binding stays consistent and compiles the same way.

MagCardListenerStubInvoker is an internal subclass of MagCardListenerStub, registered against the Java Stub type with DoNotGenerateAcw. Its overrides of JniPeerMembers and ThresholdType carry DebuggerBrowsable and EditorBrowsable attributes written as plain System.Diagnostics and System.ComponentModel. Inside the Com.Albetix.Cloudpos.Aidl.Magcard namespace, a bare System is looked up through the enclosing namespaces first, so any namespace or type named System under Com, Com.Albetix or deeper would capture it. Writing global:: removes that risk and matches the new parcelable files, which already use global:: on the same attributes. The existing attribute values (Never for debugger browsing, Advanced for editor browsing) stay as they are.

I am also marking the class unsafe. Other invoker members probably build JNI argument buffers with pointers, and an unsafe class keeps that consistent with the unsafe getters in the new bindings, so no per-member modifier is needed. The build needs unsafe code enabled, which is worth confirming in the project settings. Neither edit changes runtime behaviour. A test only needs to show the project still compiles and that the invoker still resolves its peer members from _members.